Moving around the game relies on a Main Menu button in the manager overlay that jumps straight back to the start menu. Players expect the Escape/back key to step back one screen at a time. The start menu should also stay blocked until the startup confirmation is dismissed. The boot walkthrough test must follow this flow.

The boot tests currently click StartMenu Options right after boot, and they return from AvatarConfiguration and MotoPartsTest with "click GameManager MainMenu". Under the new navigation the start menu ignores clicks while the startup single-confirm is open, so the test first has to run "click GameManager SingleConfirmDisable". Going back now happens through "key escape" followed by "wait 2" to let the scene load. From MotoPartsTest the start menu is two steps back, so I need two escape/wait pairs before ExitPress and ExitGame. In the ShowRoom the test presses escape and waits before SayCheese. I still need to check what escape does on that screen, because the test depends on SayCheese still reaching MotoPartsTest afterwards.

I'm simulating the key rather than calling a manager method so the test goes through the same input path a player uses. The assertions stay as they are: the loaded level name at each stop, and Host.QuitRequested at the end. That way the test pins down the back stack itself. Other tests need the same fixes, such as reaching hints through ShowRoomMenu ShowHints and testing Back() on the hint canvas.